The PlayMaker custom actions are hard to read because their locals and fields have cryptic or misspelled names such as `ch`, `distanseVector`, `_p1`/`_p2`, `haracterTransform`, `NUM` and `go1`. Rename them to clear, correctly spelled names so the code reads on its own. Behaviour must stay exactly the same, since these actions drive live FSMs in scenes.

In `GetCurrentCharacterParam` the first child of `BoxPers` sits in a variable called `ch`, and the offset to `zeroPositionMonster` is stored in the misspelled `distanseVector`. The logic itself is fine. It measures the 2D distance against `range`, returns early for "_Icon" names, parses the index out of the "_PERS_CONTROL" name, sets `isPainted` from whether the matching "_NUM" child is inactive, and stores the grandchild in `neededChild`. The only problem is readability. I rename these two to `child` and `distanceVector` and leave every expression, the early return, and the existing comments as they are.

This is part of a wider naming pass over sibling actions. In those I rename `_p1`/`_p2` to `_currentX`/`_previousX`, `haracterTransform` to `characterTransform`, `IsFlagsEnabled` to `SetFlagsEnabled`, `NUM` to `childCount`, and `go1`/`t`/`c` to descriptive names. `IsFlagsEnabled` is private, so renaming it should be contained, but I still need to check that no other call sites or FSM references rely on it. Because these are pure renames, the test is that behaviour stays identical: the same `_charIndex`, `isPainted` and `neededChild` for both icon and non-icon children.